When an outer style reaches its final configured level, the UI shows a price of 0 and no buff text. This happens even though the config's Price and Buff lists do hold entries for that level. Every level that has a configured entry, including the last one, should display its price and buff. Otherwise players see wrong information for maxed-out styles.

The price block splits mLastOuterStyleConfInfo.Price on commas and reads prices[CurrentLevel - 1]. The buff block does the same with Buff and buffsCount[CurrentLevel - 1]. Each read is guarded by requiring the array length to be strictly greater than CurrentLevel. The comment even says the price is read "only when a higher level price also exists". That is an off-by-one: at the last level, CurrentLevel equals the entry count, so the guard fails. originalPrice then stays 0 and buffStr stays empty, even though index CurrentLevel - 1 is valid.

The fix is to relax both comparisons to length >= CurrentLevel, which exactly matches the index being read. The CurrentLevel >= 1 check still prevents a negative index. I also rewrite the comment so it describes the real rule. Anything later in the method that reads CurrentLevel without the - 1, such as a next-level price, would need its own strict check, and that probably deserves a look. A test should use a config with N entries and CurrentLevel = N and confirm the last price and buff appear. It should also cover CurrentLevel = N + 1 and CurrentLevel = 0 to confirm the 0 price and empty buff are kept without an index error.